The hostage-mode flag on the mission-select classes is spelled `isHosatge`. That makes it easy to mistype and hard to find by search. Every reference to it should use the correct spelling, `isHostage`, in every scene and script that checks for hostage mode.

InGameAssult checks `MissionSelectAssult.isHosatge` in two places. The first picks the hostage restart button over the bomb, level and zombies ones. The second sets `Level_no` from `HostageSelectionAssult.level` and turns on `Next_hostage`. The same misspelled static field is read in HostageSelectionAssult and BombSelectionAssult to set `HostageInsantiate.SpawnCount`. The other mission-select classes have it too: `MissionSelect` is used in LevelController and `MissionSelectJungle` in InGameBank. This is a naming fix only, and the checks and their results stay the same.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one state, and they could drift apart. Because the fields are static members read across scripts, the rename has to reach every reader in the same change, or the build breaks. I still need to search the whole project for any remaining `isHosatge`, including where the flag is set in the mission-select classes. Nothing new needs a test. A clean compile, plus hostage mode still showing the hostage restart and next buttons, is the check.